Three utility and admin screens give wrong results. Rebuilding a day's cash-up leaves out that day's petty cash expenses, so the rebuilt daily cash is incomplete. A staff member added in Staff Admin does not appear in the staff list until the screen is reopened. Running Balance Clients makes a client's receipts push the balance the wrong way: a 230 sale with a 100 receipt should leave 130 for that month. Each should give the right result at once, and tests should cover all three so they stay fixed.

In RebuildDailyCash, the petty cash step builds its SQL from pettycashexp, joined to staff and filtered on company, region, branch and the day's date. It then goes straight into a foreach over myDataTable.Rows without ever running that query. The loop walks whatever myDataTable last held, probably the result of an earlier section, so no petty cash rows reach dailycashupdata. The fix is to load the table with DbApi.LoadDbResultsDt(SQL) right after the SQL is built, the same call the method presumably uses for its other sections. I don't want to rename or restructure the shared variable. Reloading it before the loop is the smallest change, and it matches the method's existing pattern.

In StaffAdmin, the update path resets Common.Level, calls Clear(1) and refreshes with LoadStaffList(), but it does not call LoadStaffGList(). The visible grid, mList, is probably the one LoadStaffGList fills, so a new member stays out of it until the form reloads. Adding the LoadStaffGList() call after LoadStaffList() refreshes both lists. I'd rather keep the two loaders as they are than merge them, because other callers may depend on either one alone. That still needs a look before I'm sure.

In BalanceClients, a receipt is posted with GlCommon.CreditGlTransaction under post type 118, and the total passed in is -DebtorsCommon.INV.Total. The credit flag (1) already makes the posting reduce the balance. Negating the amount as well probably cancels that out, so the receipt adds to what the client owes. mInvoice posts its receipt with the plain total. Both CreditGlTransaction calls in this block should pass DebtorsCommon.INV.Total unnegated, and the comment above them should explain that the credit flag does the reducing. I'll leave the age calculation from GetInvAgeDate alone, since only the sign is wrong.

For tests, I'll add three cases alongside the existing LoadPayments test. For the cash rebuild, I seed a dailycashup row (key 200) and a petty cash expense "Milk" of 12.5 on the same date and branch, then click bBalance_Click. I assert that dailycashupdata for daily key 200 and doc number P201 holds "Milk,12.5". For staff, I seed a workstation for branch 111, open StaffAdmin, and fill mName plus matching mPassword and mConPw. I click bUpdate_Click, close the form, and assert that "Newt" appears in column 1 of mList. For balancing, I seed a 230 sale with post type 112 for client 230 in March 2026 and a 100 salespayment against it. I run BalanceClients and assert that ClientBalance_Current for month 3 is 130.

The staff test reads mList after Close, so it depends on the control still being readable then. If that proves unreliable, I'll read the list before closing. The balance test pins only one month's value. I'll need to check whether receipts dated in another month land correctly, but that test only covers the same month.